The effect-state helpers in Module1 have opaque names (dnh, dnn, dnk). Anyone reading the video effects, segmentation or face-detection code has to look up each call to learn whether it checks "enabled", "enabled but not loaded", or resets readiness. The helpers should have names that state what they do, so that call sites read clearly. Behaviour must stay exactly the same.

Module1 has three helpers on VideoEffectSettings pointers and two overloads on AREffectSettings pointers. dnh returns true when the pointer is non-null and Enabled is set. dnn does the same and also requires Ready to be false. dnk clears readiness on a non-null record so that the next initialisation loads the effect again. Their doc comments already say this, but the names say nothing. In this file the resize path calls dnk on MaskEffect and ArtifactReductionEffect, LoadEffect uses dnn as its guard, and Runs and AnyEffectEnabled use dnh. I'm renaming them to IsEnabled, IsEnabledButNotReady and MarkNotReady. That is a pure rename with no change in logic. Adding wrapper aliases would leave both names around, so I'm not doing that.

Since these are overloads, I have to rename the AREffectSettings versions in the same step. Otherwise the face-detection and gaze callers (FaceDetection, GazeRedirection) would mix the new and old names. I also have to update every caller in the same step. That covers this file, the segmentation-frame code that uses MarkNotReady under BackgroundSegmentationFrameLock, and the mask copy-back check. I'll search the project for any remaining dnh, dnn or dnk call sites. No test can tell a pure rename apart, so the check is that the project builds. At most, a test could confirm that an enabled, not-ready effect is still reported by AnyEffectsActiveButNotReady.